When a delete or save against the web backend fails, the row model stays stuck with IsProcessing set to true. Busy indicators never clear and the row cannot be retried. A failed server call should leave the row out of its processing state while still surfacing the error.

Each delete and save sets IsProcessing before calling ExecuteNonQuery on a WebCommand. The callback first calls result.ReadResult(). Only after that does it update RowState and _original and reset IsProcessing and IsDirty. ReadResult probably rethrows the server or transport error. When it throws, the rest of the callback is skipped, so IsProcessing is never cleared and the row stays locked as busy. The same pattern appears in the insert, update and delete callbacks in this file and across the sibling data models, including the ExecuteScalar insert that converts LAST_INSERT_ID.

I want the smallest fix that keeps current behaviour. I'll wrap only the ReadResult call, clear IsProcessing in the catch, and rethrow, so callers still see the exception. A finally around the whole callback would be wrong here. RowState, _original and IsDirty must stay untouched on failure, so the row remains dirty and can be saved again. A test should force ReadResult to throw and check three things: IsProcessing ends up false, the exception still propagates, and RowState and IsDirty are unchanged.